The main scene our test harness builds in code is too thin to play. It has an entry object, player data, a saver and a few HUD readouts for coins, level, ad coins and app lifetime. It has no popup manager, no play field with camera, walls and sound, no stickmen to tap, and no level progress such as the exp bar, level-up rewards, the next-reward target or level-up ads. I want the built scene to contain all of these and wire them into Entry as the game expects. Then scripted runs can exercise real play, and the scene printout can show popups, the exp bar and the target-level text.

Today Build creates the Entry object first, adds the player data settings and the saver, and hands a few settings to Entry. It then makes a HUD transform holding four displayers: coins, level, ad coins and app lifetime. Entry is probably a hub that other components read on start, for example through Entry.Instance.popupManager, which the scene printer already queries. Its fields for the popup manager, social popups, timed bonus manager, level-up ads controller, target level and the stickman manager are therefore empty. Nothing that depends on them can run, so the scene is only a counter display.

I'll keep Entry first and note why: it is made first, so it wakes first. Every later part must only fill Entry's fields, never create a second hub. I get the Entry component back from its object and pass it to each part, with the HUD transform to all but the popups. The popups go in first, as a root with a black background carrying an Image and a Button, a BS.PopupManager pointed at that root, and the social popups and timed bonus manager. Next come the play field and the stickmen. Those two are large, so I'm putting each in its own static builder class instead of letting this method grow. The stickman builder fills some Entry fields only if they are null, such as the full-ads tracker and the collected-coins effect, so other parts may create them first. The order of calls therefore matters and should stay the same. Levels go last, since the level-up ads and target level hang off the same Entry. The existing HUD displayers stay where they are, after these parts.

For levels, the exp bar has to be an Image of type Filled driven by PlayerExpBarDisplayer. The scene printer will then list every filled Image with its fill as a percentage, next to the Text lines. TargetLevel needs its five items filled with titles: no level-up ads, free upgrades, free multipliers, free ad coins and trial ad coins. TargetLevelDisplayer gets a formatted label reading "Next reward at level {0}". LevelUpRewardController and LevelUpInterAdsController share one Levels object.

A test should build the scene and check the printout. It should list ExpBar with a percentage and TargetLevel with a "Next reward at level" text. Coins, Level, AdCoins and AppLifeTime should still appear. When a popup is opened, a popup line should follow. It is also worth checking that Entry's popupManager, targetLevel and levelUpInterAdsController are not null after Build.